The REST resource wrappers call the shared `Call` helper without saying which result type to deserialize, and rely on the compiler to work it out. That is fragile. Every resource method should state its result type at the call, so it always yields the `HttpResult` type in its signature.

Today each resource method, such as `TaskResource.Entities` and its overload, returns `Call(() => NewEntitiesRequest(...), ct)` and leaves the generic argument to inference. The lambda only builds a fresh request on each attempt, so it probably gives the compiler little or nothing to infer the response type from. C# does not infer a method's type argument from the enclosing return type. Whether `Call`'s signature is changing alongside this still needs a look. I'll name the type argument at every site. Casting the result, or making the request factories carry a typed wrapper, would change more surface for no gain.

The type must match each method's declared return type exactly. Most are `MobileListResult<...>` of the right DTO, but some differ, for example `EntityDeletedIds` uses `IdListResult`. Both `Entities` overloads in the task resource return the same type. Every other resource class needs the same edit. A test should check that each method deserializes into its declared result type. A clean build across all resources is the main check.